The body range helpers in the CAD base layer report wrong sizes. Each extent is rounded to a whole number before the difference is taken. So small parts, where the CAD units are metres and the dimensions are a few centimetres, come back with a range of 0, and larger parts lose their fractional size. The second overload has a further problem. It checks the selected item's document but then reads the model from whatever document is active, so it can measure the wrong part. Both overloads should return the true extent of the body in the intended document, with sub-unit precision kept.

Both range routines work the same way. They find a Body, call GetRange to fill minPoints and maxPoints, and write three differences into rng. Each coordinate goes through Convert.ToInt32 before the subtraction. A max of 0.0495 and a min of -0.0495 both round to 0, so the result is 0 instead of roughly 0.099. The existing comment even says this loses all sub-unit size. This is a real problem because GetRange works in internal units. For typical sheet-metal parts, every value lies within a fraction of a unit, so the reported range is useless. Convert.ToInt32 also uses banker's rounding rather than truncation, so even for larger bodies the result can be off by one unit depending on where the extents fall.

The fix is to keep the values as doubles: Convert.ToDouble on each element, then subtract. I want rng to hold doubles, and the write of a double difference into rng only compiles if the array is double-typed, so that should hold. I will still check the callers. If any of them treats the values as whole numbers, or compares them against integer thresholds, it will now see fractional values and may need adjusting. I am not adding rounding or unit conversion here. The job of these helpers is to report the raw extent, and formatting belongs with the consumers.

The second overload has a separate bug. It resolves oDocument from the selected item and returns early if that is null. But then it casts oUnicad.ActiveDocument to PartDocument or SheetMetalDocument and reads Models.Item(indexModel) from that. If the selected item lives in a different document than the active one, we measure the wrong body, or get nothing when the active document is an assembly. The type checks and the Models lookup should use oDocument directly. The null guard already in place then guards the document that is actually read. I will reword the comment so it says the range comes from the selected item's document.

Edge cases stay as before. If oDocument is neither a part nor a sheet-metal document, oBody stays null and rng is untouched. If GetRange throws, the existing catch swallows it and rng keeps whatever values it held before. Per the existing comment, the caller must still supply an rng of at least three elements. An index out of range on Models.Item is not guarded in the resolution step, and I am leaving that behaviour as it is.

For tests, the key case is a body whose extents straddle zero with magnitudes below one unit. It should produce a nonzero range equal to max minus min to double precision. A body with fractional extents above one unit should match the exact difference, not a rounded one. For the second overload, a test should have the selected item in a document other than the active one, and confirm the range comes from the selected document's model.